Listing satellite programs is broken. Both overloads of `GetSatellites` on the satellite data-access class fail instead of returning the list, because the rows they read lack fields that the per-row mapping requires.

Expiration dates are also not stored in a form that reads back reliably. They are written with a 12-hour clock and a compact layout. An afternoon expiration therefore loses its AM/PM, and the stored text does not match what the reader expects.

Wanted: `GetSatellites` returns every satellite with its creation date, version, active flag and expiration date. Every place that registers or updates a satellite stores an expiration date that reads back exactly.

`GetSatellite(Row)` maps a `DataRow` onto `CLS_SatelliteInfo`. It indexes `PROGRAMCODE` and `SERIALKEY` unconditionally, decrypting the serial key as it goes. It then reads `CREATIONDATE`, `ISACTIVE` and `EXPIRATIONDATE`, leaving a property at its default only when the value is `DBNull`. Both `GetSatellites` overloads select only `PROGRAMCODE`, `CREATIONDATE`, `VERSION` and `ISACTIVE` and pass each row to that mapper. So the first `Row("SERIALKEY")` throws, and even past that, `EXPIRATIONDATE` is missing too. The list functions cannot succeed on any non-empty table.

There are two ways to fix it. The obvious one the code suggests is to add both missing columns to the list queries. I only want to add `EXPIRATIONDATE`: the listing has a use for it, while the list query probably leaves the serial key out on purpose, and decrypting a key for every row of a listing is wasted work. So I'll make the mapper treat `SERIALKEY` as optional. It checks `Row.Table.Columns.Contains("SERIALKEY")` and falls back to `String.Empty`, which matches the entity's default. The other required columns stay required, so a caller that forgets one still fails loudly rather than getting silent defaults. I'll update the comment above the mapper to say that `SERIALKEY` and `VERSION` are optional and why.

The second problem is on the write side. The registration routine and the two routines that store a serial key and expiration date all format the date as `yyyyMMddhhmmss` before encrypting it. The `hh` specifier is the 12-hour clock, so 15:00 and 03:00 produce the same text. The compact layout also isn't the one `GetSatellite` parses back. I'll switch every one of those writes, the INSERT values and the UPDATE statements alike, to `yyyy-MM-dd HH:mm:ss`. I'll also correct the comment in the registration routine that documents the old layout.

I prefer changing the writers over teaching the reader a second format. The writers are few and all live in this class, so they are easy to keep consistent. A reader that accepted both layouts would still inherit the lost AM/PM from the 12-hour clock.

Some edge cases need care. Rows written earlier in the old layout are still in the table, so how the reader treats them still needs a look. They probably fail to parse or land on the default date. The registration routine inserts an empty serial key, so a row read through a query that does select `SERIALKEY` decrypts an empty string. That behaviour is unchanged by this work, but it is worth confirming `CLS_Encryption.Decrypt` tolerates it. A `DBNull` `EXPIRATIONDATE` keeps leaving the property at its default, as before. The list functions still return an empty list, never `Nothing`, for an empty table.

A test should feed `GetSatellite` a table without a `SERIALKEY` column and check that it returns the program code, dates and flag with an empty serial key. It should also check that a table missing `EXPIRATIONDATE` still throws. A round-trip test should store an afternoon expiration such as 15:30 through the serial-key routines, read it back through `GetSatellite`, and get the same date and hour. A test against a populated table should pin down that `GetSatellites` returns one entry per row with its expiration date filled in.